This part of COp keeps its own copies of GDI pieces that the partial class already declares elsewhere: the solid-brush and stock-object imports, the null-brush and null-pen constants, and a private helper that packs a Color into a COLORREF. With two copies of each, a fix to one can silently miss the other, and readers cannot tell which to use. The helper class here should hold only the calls that are declared nowhere else in COp, and the brush-and-pen drawing path should use the shared definitions. Drawing behaviour must not change.

Win32Misc is meant to hold only the GDI and user32 calls that COp.Win32 does not declare, but it also carries NULL_BRUSH and NULL_PEN, CreateSolidBrush and GetStockObject. Further down the file sits a private ColorRef that packs R, G and B into a COLORREF int. WithBrushAndPen uses all of these: it creates a solid brush from ColorRef(BrushColor) when fill is set, and otherwise selects the NULL_BRUSH stock object; likewise it selects the created pen or the NULL_PEN stock object, runs the draw callback, and restores the previous pen and brush. My understanding is that Win32Draw, another part of COp, already declares the same brush import, the stock-object import and both constants, and that COp already has a ToColorRef helper. That makes these copies duplicates.

The fix I prefer is to delete the duplicates and point WithBrushAndPen at Win32Draw.CreateSolidBrush, Win32Draw.GetStockObject, Win32Draw.NULL_BRUSH and Win32Draw.NULL_PEN, and at ToColorRef in place of ColorRef. I could instead move everything into Win32Misc and have the other code call it. That would spread the change into code I don't need to touch. It would also leave Win32Misc holding declarations that do not belong to this part. I will also reword the comment on Win32Misc so it says the class holds what neither Win32 nor Win32Draw declares.

The edge cases are about equivalence, not new behaviour. I still need to check that ToColorRef yields the same value ColorRef did, with red in the low byte, green shifted by 8 and blue by 16, and that it drops alpha the same way. Otherwise filled polygons and ellipses would change colour. The Win32Draw constants must also be 5 and 8, and its imports must have matching signatures (an int colour and an int stock index returning IntPtr). Otherwise the call sites will not compile, or will quietly select the wrong stock object. SetBkMode, SelectClipRgn, Polygon, Ellipse, Arc, CreateCompatibleDC, SetTimer and KillTimer stay in Win32Misc, since nothing else declares them.

For testing, I'd draw a filled shape with a known colour through WithBrushAndPen, with and without a pen, and read the pixels back. Inside pixels should match the requested RGB exactly. With fill off, the interior should stay untouched, which shows the null brush is still selected. With no pen, no outline should appear.